The dashboard hides the wrong reports. When it asks which reports the current user may not see, it uses the user's most privileged role. The disallowed-report lookup numbers roles one position differently from that value, so users are judged against a neighbouring role. Some widgets they should see are filtered out, or ones they shouldn't see appear. Each user should see exactly the reports their actual role allows.

While loading the dashboard, the code casts GetMostPrivilegedRoleForCurrentUser to an int and passes it straight to GetDisallowedReports. The result fills disallowedReportDictionary, which AddLayout checks when ConstructLayout builds the widgets. The two sides count roles from different starts. ERole begins with None at 0. The report security begins with Administrator at 0, following RolesConstants.GroupMappings. So every user is looked up one role away from their real one. The fix is to subtract one at this call and add a comment naming both numbering schemes, so nobody later "simplifies" it back. I could realign the enums or add a mapping function instead, but that would touch other callers whose behaviour I haven't checked. Those other callers of GetDisallowedReports probably need a look for the same mismatch.

The edge case is a user whose most privileged role is None (0). They would pass -1, and how GetDisallowedReports treats -1 still needs checking. A test should check that an administrator's lookup gets index 0. It should also check that the resulting disallowed set matches the role's group mapping.